The argument checks in the XML helper methods (GetNode, GetOrCreateNode, GetAttribute, GetNodes) name the offending parameter with hard-coded string literals. If a parameter is renamed, the compiler does not flag these strings, so exception messages and ParamName values can silently drift out of sync with the real signature. The parameter names reported by these exceptions should stay tied to the actual parameters and be checked at compile time. Runtime behaviour must not change.

Every guard in these helpers passes the parameter name as a literal. GetNode checks "root" and "xPath", GetOrCreateNode checks "name" for null and again when it contains "/", GetAttribute checks "root" and "attributeName", and GetNodes checks "root" and "xPath". Today each literal matches its parameter. Nothing ties them together, though, so a rename through the IDE or by hand would leave a stale ParamName behind, and the compiler would not complain.

I'll use the nameof operator in each ArgumentNullException and ArgumentException. nameof resolves to the same string at compile time, so ParamName and the message text stay exactly as they are now. Renaming a parameter then either updates the reference along with it or fails to compile. A shared helper or a guard library would also work, but it is heavier than this needs and could alter stack traces. Null checks can't be dropped here either, since callers depend on these exception types.

The wording "Must not be an XPATH" in GetOrCreateNode stays as it is. Only the parameter-name argument changes, so callers that catch these exceptions or inspect ParamName see no difference. Any test covering this should assert that ParamName equals "root", "xPath", "name" and "attributeName" for the matching null inputs, and "name" for a slash-containing name. Existing tests probably already check some of these and should keep passing. The project's language version needs to support nameof, which is likely but worth confirming.